The code-built views set their colours with raw ARGB literals wrapped in immutable solid-colour brushes. Examples are 0xFFADD8E6 for the card borders, 0xFFFF0000 for the remove button and 0xFF006400 for the add button. Elsewhere in the views the same colours appear as plain decimal numbers such as 4289583334u. A reader cannot tell which colour is meant without converting the number in their head. Each colour should be written as a readable, named colour, so the view code is easy to follow and to change. Nothing on screen should look different.

Right now the trigger card view builds every brush with `new ImmutableSolidColorBrush(...)` and an ARGB integer. The outer border and the sub-trigger `ItemsControl` use 0xFFADD8E6 as their border brush. The remove button is white on 0xFFFF0000. The add button has a white foreground on 0xFF006400. The file imports `Avalonia.Media.Immutable` only for these brushes. The numbers are opaque. That is worst in the main view, where the same light-blue border is written as 4289583334u and white as `uint.MaxValue`.

Each of these values matches an Avalonia predefined colour exactly. 0xFFADD8E6 is LightBlue, 0xFFFFFFFF is White, 0xFFFF0000 is Red and 0xFF006400 is DarkGreen. In the text box view, 0x00FFFFFF is a transparent white. It sits alongside 0xFF800000 (Maroon) and 0xFFA0522D (Sienna). Swapping each literal for the matching `Brushes.*` property from `Avalonia.Media` keeps the colours and puts names on them. I prefer that to a class of named constants or to parsing colour strings. The built-in static brushes already exist and are already immutable, so sharing one instance across many controls is fine, just as the per-control immutable brushes were. The `Avalonia.Media.Immutable` using then has nothing left to do and goes away in each file.

The one edge case worth a check is Transparent. Avalonia's transparent colour is probably 0x00FFFFFF, which matches the old value. Even if the RGB part differed, alpha zero renders the same. The focus-style setter and the text box background both take that value. A test, or a quick visual check, should pin down that each brush property resolves to the same `Color` as before. That covers the card border, both button foregrounds and backgrounds, the maroon frame, and the focus background.